The engine host's idle-down timer can fire after the host is disposed. When it does, the callback calls Set on a shutdown event that disposal has already released and nulled, and the thread pool thread crashes. The timeout callback and disposal need to coordinate so a late timer tick is harmless.

At present, Dispose takes _lock only while it tears down _idleDownTimer. It then disposes _shutdown and sets it to null outside the lock. OnIdleTimeout runs on a thread pool thread and calls _shutdown.Set() unconditionally. The existing comment already says the callback may run after Dispose has nulled _shutdown. In that case the call throws a NullReferenceException. If the callback is slightly earlier, it can hit an ObjectDisposedException instead, because disposing the timer does not wait for a callback that is already in progress.

I'll move the _shutdown disposal inside the same lock in Dispose. In OnIdleTimeout I'll take _lock and call Set only when _shutdown is still non-null. Catching exceptions in the callback would be the other option, but it hides real faults. A local-copy null check alone would still race with Dispose. A test should dispose the host and then invoke the timeout path, and expect no exception. It should also check that a timeout before disposal still signals shutdown.